The fingerprint capture and save calls pass a bare literal 0 as the image-size selector to the SDK. Nobody can tell which image size is requested, or whether it matches what the rest of the enrollment flow expects. The calls should name the intended size explicitly so the intent is clear and stays consistent.

Right now Gingy_Dimension is called with (byte)0 to get the width and height. That size is read once before Gingy_StartCap and reused for every pass of the ENROLL_TIMES loop. Two Gingy_Save call sites also pass a literal 0 when writing to P1, right after AxZKFPEngX1 has saved to that same path. The comment there notes that the SDK's write is the one that ends up on disk. So this selector decides both the buffer sizes and the final saved image, yet it reads as a magic number. I'll replace the literal with the SdkHelper.IMAGE_LARGE constant at all three sites, cast to byte where needed, so dimension query and save always use the same selector.

I need to confirm in SdkHelper that IMAGE_LARGE exists and what it equals. If it isn't 0, behaviour changes: the width and height could differ from the 256 x 360 in the comment, which means different raw and 24bpp buffer sizes. The buffer allocation and downstream consumers would then need checking. A test should pin down that the dimensions from Gingy_Dimension match the size of the saved file.